The couple mission screen has no single, reliable way to assemble one mission's data. Callers need a mission's reward rows, its group's clear-reward rows, and both partners' progress and heart stamps brought together for a given group and mission. Missing table or status lists should not break the screen. The progress records now carry their success and complete states as strings rather than integers, so the screen's status lookups no longer match the data and need to follow it. The goal is for the couple mission UI to build and show mission progress correctly again.

Today `MissionData` only holds fields such as `cmTableList`, `missionNumList`, `cpMissionNumList` and the two stamp lists. Filling them is left to whoever builds it. `GetMissionSuccess` and `GetMissionComplete` read `success` and `complete` from `CoupleMissionStatus.CoupleMission` into an `int` and then pass that to `GameLib.RewardHelper.GetStatus`. Those fields are now strings in the status data. Other files in this change also move to the current data shapes, for example `NetData.CoupleRing`, the garden object types and the `UIStore.IAP` names. So this is part of the same catch-up, and the int locals have to become strings. I should confirm that `GetStatus` accepts the string form.

For building the data, I want a constructor that takes the group ID, the mission ID and the `CoupleMissionStatus`. It should do all the gathering in one place so every caller gets the same result. The mission's own rows come from `NetTable.GetCoupleMissionList()`, filtered by `group_id` and `mission_id`. The clear rows share the group ID and use the literal mission ID "clear". The text parameter comes from `NetTable.GetMissionTxtParam`. Progress comes from `my_cm` and `couple_cm`, filtered to this mission. I could keep the filtering inline at each call site, but the index-based getters depend on the lists being ordered consistently. That ordering belongs next to the data.

For edge cases, the table call or any of the status lists (`my_cm`, `couple_cm`, `my_heartstamps`, `couple_heartstamps`) may be null. Each one falls back to an empty list, so later `Count` checks work without special cases. I sort the reward rows and both progress lists by `mission_no` so that index `pIdx` lines up across them. The clear rows are reached by number through `GetClearCoupleMissionParam`, so I don't sort them. The stamp lists are kept as delivered. Code that builds `MissionData` elsewhere in this partial class probably needs a look, so that it uses the constructor.

A test should build the data with a null table and null status lists and check for empty lists rather than an exception. It should check that rows from other groups or other missions are excluded, and that the clear rows are exactly the group's "clear" rows. It should check that the reward and progress lists come out in ascending `mission_no` order even when they arrive unordered. Finally, it should check that the string `success` and `complete` values map to the expected `RewardStatus` for both my data and my partner's data.